The generated protobuf writers check that an instance is exactly the expected class before writing it, and a subclass is rejected through ThrowUnexpectedSubtype. Every file spells this check differently. Most pile redundant casts to object onto both sides of the type comparison, and some also cast the instance before calling GetType. The extra casts make a simple guard hard to read and differ from file to file. The guard should read as a plain comparison of the instance's type with the expected type, in every serializer file. Behaviour must not change: exact types are still written, and subclasses still throw.

Each Write method in this file, for ArenaReplay, ArenaReward, ArenaReward.Currency, ArenaReward.ItemCardReward, ArenaStarCount and AttachedItem, opens with a guard. It calls GetType on the instance and compares the result with typeof for the target class. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the actual type. Today both operands are cast to object. That turns the comparison into a reference comparison and skips System.Type's own inequality operator. Other files use more variants: a cast on the instance before GetType, a cast around an assignment expression, and one that calls object.ReferenceEquals.

The casts add nothing I need. GetType on an ordinary instance returns the runtime type object, and for runtime types Type's operator != gives the same answer as a reference comparison. So dropping the casts only changes how the guard is spelled, not what it decides. The plain form also matches the comparison most readers expect. One thing still needs a look: casting the instance to object before GetType would only matter if a generated class declared its own member named GetType that hides object's. I expect the proto classes have no such member, but I will check them before removing those casts in the other files.

The code offers another option: make every file use object.ReferenceEquals, as one file already does. I choose the smaller step. I drop the casts and keep each file's existing form. The file that uses ReferenceEquals keeps it and only loses the cast on the instance. The goal is readability, and rewriting the guards into a different construct would widen the change without improving anything. The comments above the guards describe the exact-type rule, not the casts, so they stay as they are.

Some edge cases stay the same. A null instance still throws at GetType before the comparison, as one comment in another file notes. A subclass still gets a different Type from GetType, so the guard still fires and reports the actual type. Where a temporary type variable is assigned inside the condition, the assignment and the later call that reuses it stay in place. Only the outer cast goes away, so that variable is still set on every path.

The rewrite is not limited to this file. The same guard appears in every generated serializer file, including files not listed here, and they should all end up in the same plain form. Otherwise the inconsistency remains. I will search the project for the cast-to-object GetType pattern so that none are missed.

A test should pin down that behaviour has not changed. Serializing an instance of exactly the expected class, such as ArenaReward or Msg_Lottery, should produce the same bytes as before. Passing an instance of a subclass should still go through ThrowUnexpectedSubtype and raise the same exception, with the expected type and the subclass type. A null instance should fail the same way it does now.